The game client's chat message handlers no longer fit either the chat service or the wire tables. They read fields the tables do not carry: an `Id`, `PlayerId` or `State` on the voice and channel state messages, and a single `State` on the chat state message. They also call chat methods under older names. As a result, incoming chat traffic cannot be handled. I want every chat-related server message to be passed to chat with what it actually carries. That means channel ids, session ids resolved to players, voice flags, channel volume ranges and the client's state, so that chat, voice and channels work again.

Each chat handler today forwards its message to a chat method named after the event. `HandleAddChat` calls `Chat.CreatedMessage`, and `HandleChannelDestroyed`, `HandlePlayerJoinedChannel` and `HandlePlayerLeftChannel` each hand over the whole table. The voice and channel state handlers unwrap `content.Id.Value`, `content.PlayerId.Value` and `content.State`. `HandleChatStateChanged` passes `message.State`. The tables do not line up with that. `ChannelStateChanged` has so far been only a table handle, and I am giving it `ChannelId`, `MaxVolumeDistance` and `MinVolumeDistance` in slot order. `VoiceStateChanged` probably carries `SessionId`, `ActiveChannelId`, `CanSpeak`, `IsMuted` and `IsDeafened` as separate fields rather than an id pair and a state value, and that needs confirming against its table.

I will rewrite the handlers to pull out the scalar fields and pass them to the chat service's `Handle…` and `Fire…` methods together with `State`. I could instead pass each table whole and let chat dig into it. I don't, because chat needs the current client state and resolved `Player` objects, which the client has on hand through `GetPlayer(content.SessionId)`. `ChannelCreated` keeps reading `content.Channel.Value`, which works because `Channel` now simply returns `ChannelInfo`. `ChatStateChanged` and `AddChat` are passed whole, since chat reads them through their own accessors (`DSlowModeTimeout`, `TextMessage`, `From`). The six handlers that pass `State` become `unsafe`, probably because `State` or the chat methods taking it involve pointers. I need to check that the enclosing code allows unsafe blocks.

There are edge cases. `GetPlayer` may return nothing for a session that is not in the world, so the join and leave paths in chat must cope with a null player. A `ChannelCreated` without a `ChannelInfo` would throw on `.Value`, so I should check whether the server ever omits it. A test should build a `ChannelStateChanged` with a channel id and two distinct distances, then confirm chat receives max before min. It should also confirm that a voice update delivers each flag to the right parameter, and that a join for an unknown session id does not crash.